When a configurable form page is submitted unfilled, the app shows no message, and a failed print shows none either. The user gets no word about what went wrong. Both cases should show the message text, as warnings already do, so the user knows to fill in the details.

ProcessResult handles results by their ResultCode. Warning plays the error rumble and shows the result's Data in a ShowPopupOk popup. Field asks whether to retry printing. Navigate closes with the result's code, and Success starts printing. Error is in none of these branches, so it matches nothing, and an error result, such as an unfilled page or a failed print, is probably dropped without a word. The fix is to send Error through the same branch as Warning. The two need the same thing: a sound plus the message text from Data. I will widen the condition rather than write a separate Error branch, because a second branch would only copy the warning one.

I need to check that every place that produces an Error result puts readable text in Data, because Convert.ToString will display whatever is there. The jobs test for configurable forms should pin this down. It types false into configFormHtml, taps btnSubmit, and then checks that the popupmsg shows "Please fill in all details."